The lazy getters for the process canvas and the number-tip canvas in Probe_Helper_Table each store the freshly created prefab in a local just called `obj`. Across the project, vague or misleading local and field names make the code hard to read. This file should get clearer names, with no change in behaviour.

In Probe_Helper_Table, two lazy getters do the same thing. If the cached processCanvas or numTipCanvas is null, they ask GameManager.M_Prefab for a new canvas parented to transform. They place it at _processPos or _numTipPos, falling back to transform when that is null, and then cache the WorldUI_Canvas_Process or WorldUI_Canvas_NumTip component. The only problem is that the temporary is named `obj`, which says nothing about what it holds. I am renaming it to canvasObj in both getters so it reads as the canvas's GameObject. I am not folding the two getters into a shared helper. That would need a generic over the component type and the prefab factory method, and it goes beyond a naming cleanup.

The logic stays the same: the null check, the position fallback and the caching. The same cleanup continues elsewhere, for example ReviveTime becomes ReviveCount, timeInState becomes stateStartTime, and WayFinding's addBarItem becomes role. Callers of any renamed public members need updating. For this file, a compile check and a quick scene check that both canvases still appear at their anchors are enough.